The alien motor properties page gives its view model the module identifier SizerModule.ExtensionMotor. The code comment there calls this "the same for every device shown by this page", yet the value names a different module. Each page should identify itself with the value that names its own module, here SizerModule.AlienMotorProperties, so module-based behaviour and lookups stay accurate.

Right now AlienMotorPropertiesModule builds an AlienMotorPropertiesViewModel and hands it SizerModule.ExtensionMotor. The comment next to it repeats that value. The module identifier appears to be used to tell pages apart, so it should name the page itself. Borrowing the extension motor's value risks mixing the alien motor page up with another one. The fix is to pass SizerModule.AlienMotorProperties and update the comment so it names the same value. The view model construction, the vm.Initialize() call and the return stay as they are.

The same realignment is happening on other pages. RotaryMotor moves to MotorProperties, Cable to ProjectCableConnection and DriveSystem to DriveSystemProperties. DriveCliq and ControlUnit get specific values too. So I need to check that the AlienMotorProperties enum member exists. I also need to check anything that switches on SizerModule, probably help, navigation or state code, and make sure it handles the new value rather than still expecting ExtensionMotor for this page. A test should assert that the view model created by this module reports SizerModule.AlienMotorProperties.